Two of the filter plugin tests are unreliable. The Interlace test feeds it two inputs of different sizes, 6×6 and 3×3, so it is not testing ordinary interlacing. The installed-plugin test can fail to find the Plugins folder depending on how the test runner loads assemblies. Both should test what their names say, on any runner.

The Interlace test builds a 6×6 bitmap of 200 and a 3×3 bitmap of 40, runs the cloned multi-input command and expects a 6×6 output. Judging by its name and assertions, the test is about interlacing two images of equal size. The mismatched second input probably sends the job into a size-mismatch path, or out of bounds, rather than the plain case. I make both inputs 6×6. The expected output size stays 6×6. The rest of that test's assertions still need a look to confirm that the alternating 200/40 values they expect match two full-size inputs. Mismatched sizes deserve their own test if the plugin is meant to handle them.

The plugin-loading test builds its path from typeof(FilterPluginTests).Assembly.Location. When a runner shadow-copies assemblies, or loads them in a way that leaves Location empty, that directory is wrong or empty. Then the "..", "..", "..", "bin", "Plugins" walk misses the folder. AppDomain.CurrentDomain.BaseDirectory points to the application's base directory, which is what the relative walk assumes. The test should still load every DLL there and check interface version 110 and the icon.